The Egg component's public methods and lambdas use cryptic short parameter names. Sell takes `str` for what is really a nickname. InitData takes `fi`, and ChangeState takes `gs`. The two close handlers name their first argument `rt`. The XML doc comments just echo these abbreviations ("Fi.", "Gs."), so they tell a caller nothing. Please give these parameters names that say what they hold and fix the docs to match, without changing any behaviour. The aim is that callers and readers can follow the egg-selling and state-change flow without tracing where each argument comes from.

Egg.Sell takes a JSONObject and an optional string called `str`, then stores it straight into `nickName`. Nothing in the signature says that the string is a nickname. The only way to learn it is to read the body. I'll rename the parameter to `nickname` and keep it optional with a null default. The body then reads as a plain assignment to `nickName`.

InitData receives a GameData.EggItem as `fi`, and its doc comment reads "Fi.". The item is stored in `fItem`, and its `egg_type` is cast to EnumClass.GrowState. I'll call the parameter `eggItem` and update the param tag so it documents something real. I'm leaving the field `fItem` alone. Other members in the class use it, and renaming it would widen the change past parameters. In ChangeState, `gs` becomes `growState`. That name fits the enum type and the existing field GROW_STATE. It shows up in the SPACE check, the GOLDEGG/NORMALEGG effect branch, and the REDPACKET-with-isApprove sprite override. It also indexes `eggSpriteArray` and drives the RUBBISH/REDPACKET exclusion before AddRipeEggList. I have to rename every use inside the method. If I miss one, the leftover `gs` no longer names a parameter. The compiler catches a leftover `gs` anyway.

Both `_closeHandler` lambdas take an AppleCollectUICloseType named `rt`. I'll call it `closeType`. The first lambda's Debug.Log concatenates it, so the log message gets the new variable while its literal text stays the same. The second lambda never reads the argument, but the name should still be consistent. The JSONObject is named `treeJo` in both lambdas, and I'll keep it. That name is a separate concern and is used throughout the bodies.

Renaming a C# parameter is source-breaking only for callers that use named arguments. Sell's optional nickname is the likeliest spot. A call like `Sell(json, str: ...)` would stop compiling, so I need to search the project for named-argument calls to these methods before I finish. Positional callers aren't affected. Renaming lambda parameters changes nothing about the delegate type, so the close handler signature that EggCollectUI invokes stays compatible. EggCollectUI is getting the same kind of cleanup alongside this. There `tbp` becomes `adParams`, `js` becomes `reqData`, and the advert-result `json` becomes `adResult`. That keeps naming consistent across the selling flow. No serialized fields are touched, so Unity inspector data isn't affected.

I considered pushing the renames further, into fields like `fItem`, `nickName` and GROW_STATE. But those are class state and probably referenced elsewhere, so that's a bigger refactor and should be its own change. Here I'm keeping to parameters and lambda arguments, where the scope is local and the risk is low.

There is no behavioural change to test. The best check is that the project compiles with no unresolved identifiers. After that, I'd do a quick play-through of the sell and state paths: a normal or gold egg opens the collect popup, a red packet with isApprove set shows the normal-egg sprite, and the rubbish and red-packet states stay out of the ripe list. Those paths should behave exactly as before. If any existing tests call InitData or ChangeState with each GrowState value, they should pass unchanged.